When timecode is burned into a picture sequence, the frame field ignores the frame part of the start timecode. A sequence set to start at 00:00:00:20 comes out looking the same as one starting at 00:00:00:00. This happens on both routes: the static helper that takes a start string, and the one driven by a writer's start timecode. The burned timecode should count on from the given start frame, so stamped stills line up with the source material.

Both burn loops parse hours, minutes, seconds and frame out of the start timecode. Inside the loop, though, they overwrite the frame with i2 % rate. The writer path uses writer.frameRate and the static path uses framesPerSecond. So the parsed start frame never shows up, and the first picture always reads frame 00. Seconds only step when the index itself wraps the rate. The existing comment even states that the start frame is dropped. The fix is to keep the parsed value as startFrame and compute (startFrame + i2) % rate. The carry check, frame == 0 with i2 != 0, then fires exactly when the running frame wraps to zero, so seconds advance at the right picture. I keep the hour handling as it is, with no wrap past 23, and I update the comment in the writer loop to match.

The test burns a single blank still per route, once starting at frame 00 and once at frame 20. It asserts the output bytes differ. Before the fix each pair is identical, because both draw frame 00. Each run uses its own folder so the outputs don't collide.